When a challenge file names a state variable that exists but has the wrong type for its completion condition, loading the challenge graph throws an invalid cast exception and aborts. It should instead report the existing "Could not fetch" error for that challenge and line, and keep loading.

In ChallengeGraph, while parsing challenge completion lines, the code looks up rawParts[1] with StateManager.FindVariable and hard-casts the result to StateBool or StateInt. A null check follows, meant to log "Could not fetch StateBool/StateInt ... for challenge ... on line ...". That check only catches a missing variable. If the name resolves to a variable of another type, the hard cast throws before the check runs, so the helpful message never appears and parsing probably stops.

Switching both lookups to `as` casts makes a type mismatch yield null. It then flows into the existing error branch, and the logging code stays the same. The wording "Could not fetch" now also covers the wrong-type case, which seems acceptable. A test should load a challenge whose completer names an existing variable of the wrong type, once for each branch. It should expect the logged error and no exception.